Every time this research panel is initialized, it subscribes to the research-complete event again. A single completed research then triggers several refreshes, and a destroyed panel may still be called. The panel should react exactly once per completion and stop listening once it is gone.

Right now Initialize creates the display helper when needed and then does `PubsubManager.Instance.onResearchComplete += OnResearchComplete`. The existing comment even says each call adds another handler. If the panel is initialized more than once, OnResearchComplete runs once per call for every completion. Nothing ever unsubscribes, so after the object is destroyed the pubsub manager still holds a delegate to it. I'll unsubscribe right before subscribing. Removing a handler that isn't attached is a no-op in C#, so the first call is fine, and this keeps exactly one handler however often Initialize runs. I prefer that to a "subscribed" bool flag, which can drift out of sync.

I'll also detach in OnDestroy. There I'll use InstanceWithoutCreate and check it for null rather than Instance. During scene teardown or quitting, the manager may already be gone, and touching Instance would probably create a new one. A test should call Initialize twice, raise onResearchComplete, and check for one refresh. It should also check that no handler fires after the panel is destroyed.